The worksheet class is hard to maintain because most of the internal members it uses are named with short, meaningless tokens. The sheet-info type, the style and format tables, the window settings, the view-option flags, the row store, the per-row height, cell style indices and many border and pattern properties all have names like these. Reading the HTML export, cloning, search or protection code means guessing what each member holds. I want the worksheet code, and the types it touches, to read with descriptive member and type names. Behaviour and the public API must stay exactly as they are.

The worksheet code does its job, but nearly every internal reference it makes goes through an unclear name. The preparsed sheet arrives as an `xn` with `aswv`, `asws` and `aswu`. The record list is an `hp` with `arwh` and `ivn`, comments live in an `hj`, and the view flags are `ddq`. Cells expose `dez` and `dfc`, and columns expose `dnh`. In `WriteHtml` the workbook's format table is `eco`, with `arns`, `arny`, `arnz`, the `arog`–`aroj` border styles, the `arom`–`arop` border colours and `aros`/`arot`/`arou` for the fill. The CSS export loop can only be followed by working out from context what each of these holds. That is the whole problem: nothing is broken, but the code is expensive to change safely.

I'll rename by meaning, guided by how each member is used. The sheet constructor reads a name, a stream position and a visibility, so those become `Name`, `StreamPosition` and `Visibility` on `SheetInfo`. `ebz.atjx` is set to the index of the selected sheet, so it becomes `windowSettings.ActiveTab`. `eco` holds `ExtendedFormat` entries that each carry a font index, so it becomes `styleTable`, with `Count` and `FontIndex`. The border switch already pairs each style with a colour for top, right, bottom and left, which gives the `TopBorderStyle`/`TopBorderColor` family. The fill branch compares a pattern against None and Solid and picks one of two colours, so those become `PatternStyle`, `PatternForeColor` and `PatternBackColor`. `hx.ixi` turns a colour into a hex string for CSS and becomes `CellConversionHelper.ColorToHex`. The same approach covers `rows.dyd` (it appends the missing rows, so `AppendRows`), `dyf`/`dob` (`Clone`), `eby` (`spreadsheet`, which owns `SearchOptions`) and `ebw` (`defaultColumnWidthY`).

I could rename only the members used in this file and leave their declarations alone, but that doesn't compile. Every rename has to land in the declaring type and in every other caller. The row class needs `dxj` → `heightTwips`, and the same sweep reaches the defined-name, compound-file and formula code, which are part of this effort too. I'm also not going to rename everything at once. Members whose meaning I can't yet pin down keep their current names for now: `ws.aswt` and the nested `xo` type, `ErrorMessages.jqx`/`jqw`, `rowStore.asav`, `workbook.ecn`, and the `cvf.arln` string lookups. A wrong descriptive name would be worse than an opaque one.

The edge cases are all about keeping behaviour identical. The `0x600` mask and `0xff`/2048 defaults stay literal. In `WriteHtml`, the `isSingleBook` path creates the font and style tables when both are null and clears both in `finally`. Both halves must move to `styleTable` together, or a second export would see a stale table. `CloneSheet` must still copy the layout, print settings and record list into fresh instances rather than share them. C# won't catch a property accidentally bound to the wrong backing member, so each rename must map one old name to one new name.

The type renames (`mp` → `StyleTable`, `mq` → `ValueTable`, `hp` → `CellRangeList2`, `mk` → `ReferenceList3`, `mv` → `FontCollection`, `hz` → `FormatRegistry`) also need checking for collisions with existing types in the namespace. The `Comments` and `SheetSettings` properties change only their internal types, so nothing public is affected.

For tests, the key check is that HTML export produces byte-identical output for a workbook with borders, patterned and solid fills, wrapped text, merged cells and custom column widths. Beyond that, tests should pin down three more things. A cloned sheet's record list must be independent of the source. Find and FindNext must still honour the workbook's search options. Protect followed by Unprotect with the same password must still succeed, while a wrong password must still raise the protection exception.